Business validation errors in the ILAS and GLAS services, such as the backdated transaction check at allocation-detail insert, are thrown as `JaldaTec`. That name is unclear and does not say what kind of error it is. These errors should be raised as `CustomException` everywhere, so that callers and handlers treat user-facing validation failures consistently.

When `FromUnitSimulator` is false and `PostingDateDayEnd` is set, the allocation-detail insert compares calendar dates and rejects a transaction dated before the day-end posting date. It throws a `JaldaTec` with "Backdated Transaction Date Cannot be Processed" before anything is written to IL_DOC_ALLOCATIONDTL_T. The same type is used for the other validation messages across the ILAS and GLAS services. The accounting-matrix path also catches `JaldaTec` and rethrows it wrapped with the matrix id. I only want to change the exception type. The condition, the message text and the point of failure stay the same.

I am swapping the thrown type in every file at once, and that includes the catch clause. A partial swap would let the matrix wrapper miss the new type. Anything else that catches `JaldaTec` still needs a look. A test should check that a transaction dated before the posting date throws `CustomException` with the same message, and that one dated on the posting day itself is inserted.